Several UI text scripts, including NameTextBehaviour, keep their Text component in a field called `name`. That field hides the `name` every MonoBehaviour already has, which probably draws compiler warnings and makes the code misleading. The field should have a clear name, and the on-screen behaviour must not change.

Right now NameTextBehaviour stores GetComponent<Text>() in a private field called `name`. Start fades it to 0.6 over one second. Update writes "准备好 !\n" plus the stored PlayerPrefs name while Global.GameStart is false, and fades the text to 0 once the game starts. The trouble is the field name itself. `name` is already an inherited member on every Unity object, so this field hides it, and the compiler probably warns about that. Anyone reading `name.text` could also take it for the GameObject's name. I could silence the warning with the `new` modifier, but that keeps the confusing shadowing, so renaming the field to `nameText` is cleaner.

The field is private and not serialized, so renaming it loses no inspector data. Every use in Start and Update has to change with it. NameOfOurPlayer and GenerateNameForTopBoth use the same pattern, so I rename their fields in the same way. A check should confirm that the label text and both fades behave exactly as before, and that the hiding warning is gone.